The test helper class for getEvlog has collected reflection utilities that no test uses any more: a timed message pump, a field setter, a private-method caller, and a getter that also handles static members, Type targets and properties. Trim the helpers to what the tests actually need, so they are easier to read and maintain. No test's behaviour should change.

Right now Get<T> accepts either an instance or a Type, looks for a field with public, non-public, instance and static binding flags, and falls back to a property when no field matches. Set writes a field the same way, Call invokes a non-public or public instance method, and Pump spins Until for a given number of milliseconds using a Stopwatch. As far as I can tell the tests now only read form fields such as tool strip items, through Text, Click and direct Get calls. That means Pump, Set and Call are probably dead, and the Type, static and property branches of Get are unused. I still need to search the test project to be sure nothing calls them before I delete them.

I'll cut Get down to a single instance-field lookup on target.GetType(), with public and non-public flags, and add a short comment saying it reads a form's field, private ones included. I'm keeping a narrow reflection getter rather than exposing the controls publicly, because the form's design shouldn't change just to suit the tests. The catch is that a misspelled or missing name now throws a NullReferenceException from the null FieldInfo instead of trying a property. That is acceptable in a test, since it fails loudly either way. Once Pump is gone, Stopwatch may no longer be needed here, so the using directives need checking. Separately, a System.IO import in another file is being dropped as unused. The existing tests passing unchanged is the check that nothing relied on the removed paths.